The game panel scripts are hard to read and maintain. `Panel_Game` and the related panels (game detail, game data, team detail, team member detail) are full of redundant qualifiers, named arguments that add nothing, and anonymous-delegate click handlers. In one place a local variable hides the component's own `gameObject` property. We want these scripts to read like ordinary hand-written Unity C#, so they are easier to review and change safely. Runtime behaviour must stay exactly the same: clicks, tab switching, loading indicators and slide-in animations.

In `Panel_Game`, `Start` and `Init` call `base.gameObject.SetActive(value: true)`. The click handlers are written as `Subscribe(delegate { ... })`, and the tab handlers are tied to the panel with `.AddTo(base.gameObject)`. `SwitchPage` hides the other tabs with `SetActive(value: false)` before calling the chosen tab's `Init`. None of this is wrong, but the `base.` prefix and the `value:` labels are noise. The parameterless `delegate` hides the fact that the click stream does deliver a value. The sibling panels have the same patterns, so a cleanup of one file alone would leave the code base inconsistent.

I'll make the same mechanical rewrite across all of these panels. `base.gameObject` becomes `gameObject`. Named boolean arguments become positional ones. Anonymous delegates become `_ =>` lambdas that discard the click value. `UnityEngine.Object.Destroy` and `Instantiate` lose their qualifiers, since the class already inherits them. In `Panel_GameDetail` a local called `gameObject` shadows the inherited property, and once the `base.` prefixes are gone that is easy to misread, so I'll rename it to `go` and rename `component` to `gridItem`. The explicit trailing `null` passed to `TeamMatchGridItem.Setup` can probably be dropped, but only if that parameter defaults to null; I need to confirm that before removing it.

This pass is meant to change no behaviour. The existing comments note that the `BtnMyGame` subscription has no `AddTo`, and that repeated `Init` calls stack extra tab subscriptions. Both deserve their own look rather than being folded into a readability pass. For checking, the project must still compile. Opening each panel and switching tabs should still show exactly one page. The loading indicator, the menu hiding and the slide-in should behave as before.